Tests that drive the data-transport flow reach calls that open a modal dialog, such as a message box or the iPhone import form. The call blocks and the test hangs. Tests need a way to dismiss or answer such a dialog automatically and then check the text it showed.

The test helper class already shows the wizard and steps through its pages. It has nothing for a dialog that the code under test opens with ShowDialog or a message box. Once that call runs, the test thread sits in the modal loop and cannot act. So I want something armed before the call that runs inside that loop: a WinForms Timer. Its Tick still fires while a modal form pumps messages. Polling Application.OpenForms for a visible form whose type name matches means the helper needs no access to the dialog's type, which is probably internal to the module. I dispose the timer on the first match so it acts only once.

Some callers need to press a specific button or fill fields rather than just close the dialog, so an optional callback takes the place of Close. For the text, a message box form probably keeps it in a private msgbox_text field; I read that through reflection. For any other form I fall back to joining its controls' Text. The text is returned as a Func because it only exists after the dialog has appeared. A test should assert on that text once the blocking call returns.